Constructing an LZMACompressedStream with only the inner stream fails once the header is written: compression throws because no options exist. The one-argument constructor should work and compress with default LZMA settings, so callers who don't care about tuning can use it directly.

Right now the single-argument constructor chains to the two-argument one with null for the options. WriteHeader then sets m_options.UseEndOfStreamMarker = true and hands m_options to ManagedLZMACompressor, so a null options object throws at that first assignment. The existing comment even admits that the one-argument path throws. The simplest fix is to pass a fresh LZMAOptions instance from the one-argument constructor. That gives default settings and a private object, so the mutation in WriteHeader doesn't touch anything the caller owns.

I could instead null-check inside WriteHeader and create defaults there. Supplying them in the constructor keeps m_options non-null for every later use, though, including any other members that read it. An explicit null passed to the two-argument constructor probably still fails; that path needs a look. The comment should drop the remark about null throwing but keep the note that the caller's options get modified. A test should compress through the one-argument constructor and round-trip the data.